Image grid items in a RecyclerView keep stacking up layout listeners. Every time a cell is rebound, another GlobalLayout handler is attached to its frame and none is ever removed. A holder that scrolls in and out many times ends up firing many Picasso loads on each layout pass, which wastes work and memory. Each holder should trigger one image load per layout pass, for whatever path it currently shows.

Right now the bind method subscribes a new lambda to itemHolder.Frame.ViewTreeObserver.GlobalLayout on every bind. The lambda reads itemHolder.ImagePath when it runs, not when it is created, so all the stacked handlers load the same current path. The behaviour is still correct, but N binds mean N identical Picasso.Load(...).Resize(itemHolder.Image.Width, 0).Into(itemHolder.Image) calls on every layout. That is pure duplication, and it grows the longer the list is scrolled. The handlers also keep the holder reachable through the observer.

Since the lambda already reads ImagePath lazily, one subscription per holder is enough. I'll add a boolean property to the view holder class that records whether the handler is attached, and subscribe only the first time. I considered unsubscribing and resubscribing on each bind, but that needs a stored delegate and brings nothing, because the handler never captures per-bind state. One edge case still needs a look: whether the ViewTreeObserver of the frame can change over the holder's life, since a replaced observer would lose the handler. A test should bind the same holder several times, force a layout, and check that exactly one load is issued, for the latest ImagePath.